Parsing a data URL such as "data:text/plain;charset=utf-8;base64,..." reports the wrong subtype: the parameters, and even ";base64", end up inside it. The attribute/value pair and the base64 flag are then lost. They should come out separately so the URL survives a round trip.

The cause is the subtype group in _dataurlre. It uses a greedy .+, and everything after it up to the comma is optional: the ";attr=val" group and the ";base64" group. So the engine gives subtype the longest text that still leaves a "," to match. For "image/png;base64,..." that makes subtype "png;base64", and the base64 group matches nothing. A charset parameter is swallowed the same way, and attr/val stay empty.

I want subtype to be lazy (.+?). It then stops at the first point where the optional attribute group, the optional base64 group and the comma can take the rest. The remaining groups stay as they are. With several ";attr=val" pairs, subtype still grows until only the last pair is left for attr/val. That keeps what the doc comment already describes, and MediaType still holds the full text before ";base64".

The same regex is defined in another class, and it needs the identical fix. Tests should check type, subtype, attr, val and the base64 flag for four inputs: a charset plus base64 URL, a bare "data:text/plain,x", a base64 URL with no parameters, and a URL with two parameters.